When a dialogue opened during an event hands control back with |event,false| before the box closes, the player should end up with the rigidbody constraints they had before, not stuck with a frozen position. Nothing currently guards this, so a regression could silently leave the player unable to move.

The dialogue code probably freezes the player's rigidbody while a message is up and restores it when the box closes. The risky case is |event,false| arriving mid-dialogue. It clears the event state before the box closes, so the restore step could be skipped or could restore the wrong thing. Then the player keeps a frozen position after the text is gone. Which path does the restore in that order still needs a look in the dialogue and event handling. What I want now is a test that pins the observable outcome rather than the internals.

The test starts a new game and records the player's `entity.rigid.constraints` while free. It sets `inevent` and opens `DialogueText("Hi|event,false|")`. It waits until the box is waiting for input and `inputcooldown` has run out, presses the confirm button (index 4), and waits for `message` to clear. Then it asserts the constraints equal the recorded ones and calls `NoErrors`. The waits have frame caps (600 and 300), so a hang fails the test instead of stalling it. Comparing against the captured value, rather than a hard-coded constant, keeps the test correct if the default constraints ever change.